After the app restarts within the same process, a message from support reaches the player twice instead of once. The chat from the previous session keeps running next to the new one. After a restart, only the current session should receive and show each message.

In Init, the chat creates a "ChatConnecter" GameObject and marks it DontDestroyOnLoad. That object keeps the chat connected and pumped. So when the start scene reloads and a new session calls Init again, the old connecter survives the reload and keeps pumping the old session's chat. Each inbox message is then delivered through both chats. The simplest fix is to drop the DontDestroyOnLoad call, so the connecter belongs to the session's scene and dies with it on reload. I prefer this to tracking and disposing old connecters by hand, because the scene lifetime already matches the session. I'll update the summary comment to say so. I still need to check that nothing relies on the connecter surviving an ordinary scene change. I also need to confirm that the `_connecter == null` check sees the destroyed object as null, so the next Init builds a fresh connecter.

The test calls Player.StartScene.Restart. It waits for GameState.Location and an "authComplete" log, then clears the captured log. It then sends an inbox message from support and runs 30 frames. It asserts that exactly one log line contains "\"system\":true", which pins down single delivery after a restart.